The timer bar script updates its transform values through tangled chains of chained assignments and throwaway locals (num2, num3, num4, vector, vector2 and so on). This happens both where the bar height is updated and where the timer is reset. It is hard to read and hard to change safely. I want these updates written the plain way: read the vector, change the one component, write it back. The bar scale and the warning digit position must behave exactly as they do now. Similar cleanup is going on in other UI and game scripts.

Right now the tick method divides _tNow by _tMax and multiplies by m_totalHeight. It stores that value in localScale.y through a chain like num4 = localScale.y = num3 = num2, then assigns localScale back to mgUp.transform.localScale through another chained assignment into unused vector locals. The warning branch does the same to set mgNum1's localPosition.x to -0.7f, and the reset path does it for the full m_totalHeight and for an x of 1000000. Apart from the component writes and the transform assignments, every one of those locals is dead. None of them is read later in the shown code.

Since a Unity transform's localScale and localPosition return copies, I still need the read-modify-write pattern. I can't just write the component directly on the property. So I keep one local per property: set the component, assign the vector back. I'm not switching to new Vector3(...), because that would mean restating the other components. Keeping the copy leaves x and z exactly as they were. Order matters in the warning branch: mgNum1 is activated before its position is set, and in reset it's deactivated before being moved. I'll keep both orders as they are. The int b declaration stays untouched because later code in the method probably uses it; I'll check. In the reset method, num2 was an int holding 1000000, and assigning the literal to a float component gives the same value.

The same flattening applies to the dialog, score pop-up and wall-movement scripts. A test should check that after a tick the bar's y scale equals m_totalHeight times _tNow/_tMax with x and z unchanged. It should check that once 9.9 seconds or less remain, the digit sits at x -0.7. And it should check that a reset restores full height and an x of 1000000.